When a challenge update arrives for a template we already track, the handler reassigns the local `oldData` to the incoming packet. After that, the name no longer matches what the variable holds, and the flow is harder to follow. The handler should pass the fresh packet directly to the level-up popup and the update broadcast. Behaviour must not change.

Right now the handler reads `oldData` from `challengeDatas` and compares levels to set `leveledUp`. It then overwrites `oldData` with `packet`, stores `packet` in the dictionary, and passes `oldData` to `ChallengeLevelUpPopupController.Show` and to `BoardcastUpdateChallenge`. A comment explains that the reassignment is what makes the popup and the broadcast receive fresh data. The result is right, but a reader has to notice the reassignment to know that "old" actually means new. Passing `packet` at both call sites gives the same values and removes the reassignment and its comment. I'm keeping the original `oldData` only for the level comparison.

The order of Show before QueueShow stays the same. So does the first-time branch, which adds the entry and broadcasts nothing. A test should check that the popup shows on a level increase and not otherwise. It should also check that both the popup and the broadcast receive the new packet's data. The same kind of tidy-up, dropping a one-use local, probably applies in other handlers too.